The image-size test in the file-handling tests is hard to follow. It checks the single-star box, then the full-page size of a four-star layout, then stacked stars, all in one test. It also needs its own approximate float comparer, whose hash always returns 0. The point worth pinning is that stacked stars use the same 22 × 12.5 cm box as a single star, not the page size of a layout. I want a short test that states exactly that.

Right now BildGrösseFolgtDenEckenOderDerSeite sets the y-factor and calls BildGrösseRechnen. It checks SpBreite and SpHöhe against 22 × 12.5 cm times PixelpCm. Then it switches to four stars and expects 21 × 29.7 cm, then ticks chkAufeinander and expects 22 × 12.5 again. To compare two-element arrays with tolerance it declares a nested Ungefähr comparer with Math.Abs(a - b) < 0.01 and a constant hash. The middle step is a separate rule, the page of a layout, and it muddies what the test is about. The comparer is boilerplate that only exists because of the array comparison.

I'll rename the test to BildGrösseFolgtDenEckenAuchBeiAufeinander and loop over Aufeinander False and True. In the True pass it clicks rbuAnzSterne4 and then chkAufeinander before recomputing. Both passes assert the same box. I'll compare width and height separately with xUnit's Assert.Equal with precision 2, which lets me delete Ungefähr. That precision rounds to two decimals rather than using a strict 0.01 band, which is close enough for pixel sizes. I considered keeping the four-star page check as a third case. It tests a different rule, though. Whether that 21 × 29.7 behaviour is covered elsewhere still needs a look before I drop it here.

The order matters in the loop. Four stars must be selected before Aufeinander is ticked, so the test really exercises stacking on top of a layout and not the default single star. A short comment will say that stacked stars take the box of the first star. The rule tests for two A4 sheets are being trimmed in the same spirit.